When a visitor's DSUSERID sign-in cookie points to a login record that no longer exists, pages should send them to the login page instead of failing with a server error. This must hold on both the main page and pages deeper in the site, such as the invoice book editor.

The current tests cover anonymous visitors and bad credentials, but nothing checks a cookie that names a login record the site no longer has. The page bases probably trust that the cookie's id resolves to a user and dereference the result, so a stale value could surface as a 500 rather than a redirect. The scenario to pin down is a DSUSERID cookie holding a fresh random Guid, which can never match a stored record.

The test sends that cookie to Default.aspx and to Invoice/InvoiceBookEdit.aspx?handle=add, since the request says both page bases should behave the same way. For each page it asserts that the status code is below 500 and that the final request path ends in /login.aspx after HttpClient follows redirects. It also puts the page name and the status code in the failure message. Whether both page bases already handle a missing record still needs a look.